When an axle count has fewer trucks than the chooser has buttons, the unused buttons should all be disabled. Today the last button stays enabled even with nothing behind it, so a user can click an empty slot. The weighing tests should catch this.

In the chooser form, the loop that disables leftover buttons starts at the number of trucks loaded, `lClsListaDeCaminhoes.Count`. Its upper bound is `btnCaminhao.Length - 2`. Because the loop is inclusive (`<=`), the final index is never reached, so the last button keeps whatever enabled state it had. The fix is to make the bound `Length - 1`, so every button from the first unused one to the last gets disabled. I prefer this to special-casing the last button after the loop, because the inclusive loop already means "through the last index".

The test helper `Caminhao` picks 2 axles and commits the selection. It then only waits until the wanted `_btnCaminhao_` button is enabled. I will make that wait also require `_btnCaminhao_7` to be disabled. With 2 axles the list is shorter than the chooser's 8 buttons, so the helper pins down that the last slot is off. It also still checks that the wanted truck is clickable before clicking it.